The player prefab and a few shared prefabs don't yet support the newer bosses. When Lulu turns Blitzcrank into a cupcake, when Gangplank's cannonballs land on him, or when he runs into a cannonball hole, there is nothing on him for those hits to meet. When frozen, he has no shake animation for his last shaking tap. Lissandra's frozen ground changes his speed instantly. Zaun's pipes sit at the chunk origin. Gangplank's title card has no timings, and its flag clip name doesn't match what it plays. Baron Nashor should be built alongside the bosses he summons. All of this should work when these fights run.

Right now the player prefab gives Blitzcrank an obstacle box, a ground obstacle box, a projectile box and a poison trail box. The poison trail box sits at his feet, offset -0.03 down, 0.12 wide and 0.04 tall. Nothing else is there for the newer attacks to collide with. Lulu's stun shots while he is a cupcake, Gangplank's cannonballs and the holes they leave probably look for their own child boxes by name. So I'm adding three boxes: a cupcake projectile box around his smaller cupcake body, a cannonball box over where a ball falls on him, and a small hole box low at his feet. I'm also widening the poison trail box to 0.06 tall and moving it up to a zero offset. I'd rather have separate named boxes than reuse the projectile box, because each attack needs a different footprint. A cupcake is smaller than Blitzcrank, and a hole should only catch his feet running over it. A shared box would make them hit too easily or too rarely.

The frozen clips are built in a loop that stops before index 4, so only frozen_body_0 to 3 and frozen_shake_body_0 to 3 exist. If FrozenBehavior needs 5 taps to free him and every tap except the last shakes him, the shakes run from 1 to 4. The fourth shake then asks for a clip that isn't there. Making the bound inclusive adds the index-4 clips, and index 0 stays as the resting frozen pose. I'll leave a comment tying the bound to numTapsToFree, because a later change to that count would otherwise fail quietly again.

For Lissandra's frozen ground, PlayerMovementBehavior probably has fields for easing speed up and down on ice. Left at their default, his speed changes at once. I'm setting frozenAcceleration and frozenDeceleration to 3 on the prefab. That keeps the tuning next to the other per-prefab movement settings and avoids hardcoding it in the behavior. The value is a first guess and should be checked in play.

Baron Nashor currently has a case and a builder in this file. He belongs with the bosses he summons and with his acid, acid warning and small-head explosion, which are being built in the Annie and Katarina prefab file. So his case and builder move there. If I left them here, two builders would answer to "baronNasher", and which one wins would depend on the order the dispatch tries them. It's cleaner to have exactly one owner. I still need to check that the moved builder keeps the same components: RunAlongTrackBehavior keeps running on game over, the movement behaviors are there, and so is the eat behavior.

The smaller fixes are these. Zaun's pipes get explicit positions up in the background (x ±0.3, y 0.5) so Twitch can hide in them, rather than sitting at the chunk origin. The Gangplank flag clip is renamed to gangplank_flag_wave, which is probably the name its title card script plays. GangplankTitleCardBehavior is given its off-screen flavour positions at ±1200 and its entrance, stay and exit times. Its fields would otherwise be zero and the card would flash past. These names and values need checking against the scripts that read them.

A test should build the player prefab and assert that each hit-box child exists with its offset and size. It should check that frozen_shake_body_4 and frozen_body_4 exist in the library. It should check that "baronNasher" still resolves to a prefab through the shared lookup, and only once. It should also check that the boss title card library contains gangplank_flag_wave and not the old name.